In the two methods that read the stored sync credentials from the registry, the local variable that holds the "Synch_Pass" value is named as if it were already decrypted. It is actually the encrypted value that still has to go through decryption. The misleading name makes the code easy to misread, especially next to the comments about decryption failing. The name should describe what the variable really holds, and behaviour must not change.

Both `GetLoginPassRejestr` and the second method further down read "Synch_Pass" from the "ProgramConfig" key into a local called `DecryptedData`. Each checks that the value has a non-zero length and then passes it to `Kryptografia.Decrypt`, assigning the result to `Haslo`. So the local holds the stored, still-encrypted text, and only `Haslo` holds the decrypted password. The name says the opposite. Right beside it, the comment explains that a value that is not Base64, or was encrypted with another password, makes `Decrypt` throw. That comment is about the input to `Decrypt`, which makes the wrong name even more confusing.

I'll rename the local to `EncryptedData` in both methods and change nothing else. The variable is local, so no callers or other code need updating. Both methods repeat the same read-and-decrypt steps, and I could pull them into a shared helper. That would be a structural change mixed into what should be a pure clarity fix, so I'm leaving it for separate work. Behaviour stays exactly the same: an empty value still skips decryption and leaves `Haslo` and `Login` untouched. A bad value still throws from `Decrypt`, because the call still passes it the same value. No new test is needed, though a round-trip check that reads back a stored login and password would confirm nothing changed.